A payment to an organisation can be saved once as a draft. When the user fills in the amount and purpose and saves it again with that draft's number, the save should return the same document. It should not start a new one, so drafts don't pile up and the user's document stays the same.

The test server's handling of JurPaymentFirstSave probably gives every call a fresh document id. It ignores a documentNumber in the submitted fields. The real client flow is different: it first saves the receiver details (fromResource, receiverAccount, receiverINN, receiverBIC, receiverName) to get a draft. It then saves again with documentNumber set to that draft's id, plus buyAmount and ground. The server needs to treat that second call as an update to the existing draft and return its id. The handler that serves this request still needs a look. Once the change is made, a documentNumber that names a known draft should be reused, and the new fields should probably be merged into it.

An unknown or missing documentNumber should still create a new document, so the first save behaves as it does now. The test should pin down exactly one thing: the second save, made with the draft's number, returns the same Document.Id as the first save. I'll reuse the existing BankServerHost and SignedIn setup and the Fields helper.